The nested enum on ElementDataTable that gives column positions is named `cw`, which tells a reader nothing about what it holds. Callers index rows through it. It should have a descriptive name so code that uses it reads clearly and the class doc stays accurate.

ElementDataTable keeps a column list, the SELECT text, the DataTable schema and a nested enum in the same column order. The enum's integer values stand for column positions, but its name, `cw`, is cryptic; it is unclear what it abbreviates. The class summary also refers to it by that name, so both the declaration and that comment need to change together. I'm renaming it to ColumnIndex because that says what the values mean: positions that match the columns only while the three orderings stay aligned. The members, their order and the implicit values stay the same, so the runtime behavior does not change.

The rename breaks every reference to ElementDataTable.cw elsewhere in the project. Those references probably sit in row accessors or data-access code, and I still need to find them and update them in the same change or the build fails. Reflection or string-based lookups of the name would slip past the compiler, so those need a search too. A test could pin the member values against column ordinals in the schema. That check matters more than the name itself.